With batch sending on, a batched message too large for the batch buffer still arrives, but an empty frame goes out with or after it. The batch should carry only real messages, and an oversized message should go out alone with no stray empty frame.

When batching, each message is serialized straight into `batchSendBuffer`, and `oldPos` records where it began. On `BufferTooSmall`, the code flushes a non-empty batch with `sendBatch()` and retries, or, if the batch was empty, sends the message on the non-batch path. But the serializer has probably already written a reserved prefix (likely a length header) before it ran out of room, and nothing takes it back. So that prefix either goes out at the tail of the flushed batch or stays in the buffer and later goes out as a frame with no body.

The simplest fix is to truncate the buffer to `oldPos` with `SetLength` as soon as the failure is seen, before either branch runs. That covers both the `oldPos != 0` case and the empty-batch case in one place. Making `sendBatch` strip a trailing prefix would also work, but it would spread knowledge of the prefix format. A test should use a small batch size (128) with a small message and then a 200-character one. Both should arrive in order, and the transport filter hooks should record no empty outgoing frame.